In the IM automation conversation handler, the variable that holds the call target is named `videoUri`. It carries the remote endpoint for every modality, including audio, and it falls back to a contact's extension or a raw participant URI. The name misleads anyone who reads or maintains the call path. The code should be readable, and its behaviour must not change.

The method sets `mode` from `conversationMode` for the supported modalities. It then looks for a remote endpoint URI in the context data, keyed by `uiaConversationContextRemoteEndpointUri`. If none is found, it tries the first participant's `ExtPhone` from `Model.LookupIMData` and falls back to `uris[0]`. Only when both `mode` and the URI are non-null does it send `Service.EventCall`. The URI is the target of whichever call is placed, audio included. It is not specific to video, so calling it `videoUri` suggests the wrong thing.

The fix is a plain rename to `targetUri` at every use: the declaration, the context assignment, the null check, both fallback assignments, the send condition and the `EventCall` argument. I keep the logic and the comments as they are. The comments already note that an empty `uris` array throws and that other modalities send nothing. The helper cleanups in `ServiceManager` belong to the same tidy-up and are separate from this handler. A test should confirm the same results as before: the context URI wins, then the contact's extension, then the raw URI, and no send happens when `mode` is null.